The game scene tests are named after a numbered job list: the class summary reads "Jobs 1 to 19 of the game scene", and each test method carries a prefix such as Job03_ or Job14_. That numbering means nothing to someone reading a test failure or browsing the test list. It is also patchy: there is no 10, 12 or 13, and Job09 is used three times. A comment in another test file points readers to "GameTests.Job14's" test. I want the tests named only for the behaviour they check, and the numbering gone from comments that point at them, so names stay meaningful as the code changes.

Right now every fact in GameTests has a name that starts with a job number: Job01_MainMenuShowsTheTopScoreWithIntroMusic, Job02_MenuNavigationWrapsAndSubmits, up through Job19_PublicCallsWithNoCaller. The class summary also frames the whole class as "Jobs 1 to 19 of the game scene, driven with the player's typed commands." The part after each underscore already describes the behaviour under test well. The prefix only ties the test to an outside list of work items.

That list is not self-explanatory even inside the file. Job09 is shared by the theory EachDamageSkillHurtsAsItsClassSays, by EachOtherSkillChangesWhatItsClassSays, and by RangeIndicatorsFollowTheMouse. After Job09 the file goes to Job11, then to Job14, so 10, 12 and 13 never appear. Anyone reading it would ask where the missing ones are. The numbers make the code harder to follow, and nothing in the tests depends on them.

I could keep the numbers and fix the gaps, or put the job number into a trait or an attribute. Both keep alive a reference that readers cannot resolve, and both would need upkeep every time a test is added or split. Dropping the prefix and keeping the descriptive remainder is the smallest change that leaves each name readable. The remainders are already unique within the class, so no two methods collide after the rename. The theory keeps its InlineData rows and its (string name, float seconds, int health) parameters unchanged, and the bodies stay exactly as they are.

The summary comment changes to "The game scene, driven with the player's typed commands." That keeps the useful part about typed commands and loses the job range.

Other code may refer to these names, and those references need to be brought in line. A comment in another test file says the second boss's death ending the level "is GameTests.Job14's". That would point at a name that no longer exists, so I reword it to say this is tested in GameTests. I will also search the project for other Job-prefixed references, such as filters in scripts or notes, since a rename of a test method does not break compilation but would silently break a name-based filter.

Nothing about behaviour changes, so no new test is needed. The check is that the suite still builds, and that the same set of facts and theory cases runs and passes under the new names. A test runner listing should show no Job prefixes left in this class.